The deploy project has accumulated naming noise. There are unused usings, and there are vague or misleading locals such as `_result`, `l`, `pr`, `mos`, `isForWorker` and `versionServiceNamesX`. The service tuple field `Name` actually holds the artefact. The goal is a readable, consistent codebase with no change in behaviour.

In OpenTcpPortTask, the port-list normalisation parses each comma-separated piece with `int.TryParse(x, out int _result)`. The underscore-prefixed local reads like a field or a discard, which is confusing. I want to rename it to `port`. The file also imports `System.Security`, `System.Security.Cryptography` and `Telbezo.Deploy.Helper`, and they appear unused here, so I'll drop them. The compiler will confirm nothing in the file still needs them. The same cleanup applies elsewhere. The tuple returned by `GetAllServices` labels its second item `Name`, but it carries the artefact, so I'm renaming it to `Artefact` in both service abstractions.

The pipeline must keep its exact semantics. Pieces that fail to parse become 0. The `x > 0` filter drops zero and negative values, and the rest are sorted ascending. A test should pin this down: "443, x,80,0" must still yield "80,443". Callers such as StatusTask that read the tuple by position, as `Item2`, should switch to a named element. The element name they use still needs a check against `GetAllServicesCached`.